In Edit > Options with no blast open, the Loading options page lets me tick or untick "use pillow decks". The choice has no effect: new blasts still come up with the old setting. The saved default should be the one new blasts start with.

The loading preferences form reads chkUsePillowDecks from "SPDesignData/" plus PREF_USEPILLOWDECKS, the same node as the backfill-tolerance, lock and reapply flags. GetControlValues, though, writes it under RMResourceMgr.PREF_NODENAME. A comment admits the two paths differ. So the value is saved where nothing reads it, at least in this form. New DesignData probably takes its UsePillowDecks default from the SPDesignData key, though I should check that. If so, the user's choice is lost, and the dialog shows the old value when reopened.

I could move the read to the RMResourceMgr node instead. But the neighbouring design flags all live under SPDesignData, and new blasts most likely read from there. So I'll change the write to match and delete the comment. Any other readers of the RMResourceMgr key still need a look. For a test, I'll close the blast in ShotplusPrem, open Edit > Options, and flip the checkbox. Then I'll assert that a fresh DesignData's UsePillowDecks equals the flipped value, restoring the variant afterwards.